I want tests for the d-pad diamond that refer to the four directions, such as up and left, by the plugin's own direction type. Today the shared test base class has a member whose name is the same as that type. Inside any test class the name means the base member, not the type, so these tests do not compile. They should build and read naturally.

The `Session` base class keeps the temporary config folder in a protected string field named `Dir`. `Start` creates it, points `Paths.ConfigPath` at it and writes any starting cfg there. `LoadTests` reads `modmaker.diamondhud.cfg` from it twice. The new diamond tests need `Dir.Up`, `Dir.Left` and `Dir.Right`, from the plugin's direction type. Inside a `Session` subclass, plain `Dir` finds the inherited string field first, and a string has no `Up`. The C# rule that lets a member share a name with its own type does not help, because the field is a string. So those lines will not compile.

I could write the enum with its full name or add a using alias in every test file. But then each direction test pays for a name that was chosen badly. I'd rather rename the field to something that says config, like `CfgDir`, and update `Start` and both reads in `LoadTests`. Other test files may also use the old field, so I still need to check them. The existing `LoadTests` assertions should keep passing without change. They show the config is still written to, and read from, the same temporary folder.